Several helper methods in the GL graphics classes are hard to read. They route every return through a temporary `result` variable. They spell out simple checks as if/else chains. They split an increment-and-compare across three statements and double-cast colour channels through `double`. One method names a local `result` that is never returned, which misleads anyone reading it. Please tidy these methods so each states its intent directly, without changing what any of them computes. They sit on rendering paths that people debug often, so clarity matters here. Callers should see identical values.

This is a behaviour-preserving cleanup of a handful of small methods. `GetAvailableCameraSurfaceDimensions` declares a `Size result`. Under `m_bUseViewportMargins` it builds a local `size`, copies it into `result`, and returns it. Otherwise it copies `surfaceDimensions` into `result`. `IsObjectCompatibleWithDevice` sets a bool through an if/else-if/else ladder. `GetTextureCompliantSize` declares `result` at the top and only assigns it just before returning `szSize`. None of these temporaries carries meaning. Each method reads better with early returns or a single expression.

The compatibility check currently returns false if `m_nTextureWidth > maxTextureSize`, false if `m_nTextureHeight > maxTextureSize`, and true otherwise. The same thing as one expression is width `<=` max and height `<=` max. I need the comparisons inverted exactly, to `<=`, not to `<`. Otherwise a texture exactly at the device limit would start being rejected. `GetMaxTextureSize` is still called once and kept in a local, so the device query count stays the same.

`Activate` reads `m_nActivateCount` into `num`, writes back `m_nActivateCount + 1`, then tests `num == 0`. That is exactly a post-increment compared against zero: `m_nActivateCount++ == 0`. The body runs only on the first activation, as before. The counter still advances on every call. I'm not touching the rest of the method body.

In `GetOffsetInPixels` the local is named `result` but is never returned. It is a zero `Point` passed into `ApplyProjection`, and the method returns `CalculateOffsetInPixels(pBoundCube)`. The name invites a reader to think the projection writes its answer there. Renaming it to `ptNoOffset` says what it is: the zero offset used while setting up the projection. It is passed without `ref`, so the rename cannot affect anything outside the method.

`Color2FloatArray` is the one spot worth a moment's thought. The current form casts the byte channel to float, divides by the double literal 255.0, and casts the double quotient back to float. Writing `rgbColor.R / 255f` divides in single precision directly. Double has well over twice float's mantissa width plus two bits. Rounding an exact quotient to double and then to float therefore gives the same result as rounding straight to float. So each of the 256 possible channel values should map to the identical float. I'm leaving `FloatArray2Color` and the other conversions alone. The same goes for the viewport-margin arithmetic, including its `(int)` truncation of the summed margins, which I carry into the early return unchanged.

Nothing outside these methods needs to change. Signatures, modifiers and the `EditorBrowsable` attributes all stay as they are. A test should pin down the equivalences rather than new behaviour. It should check that `Color2FloatArray` produces the same four floats as the old double-based formula for every byte value from 0 to 255, including alpha. It should exercise `IsObjectCompatibleWithDevice` with width and height each below, equal to, and above the maximum texture size. It should call `Activate` repeatedly and confirm the first-activation work happens once while the counter still increments. It should confirm `GetAvailableCameraSurfaceDimensions` returns the margin-reduced size only when margins are enabled. Finally, it should check that `GetTextureCompliantSize` still yields powers of two capped by the device maximum.